SelectLastID and SelectFirstID in DBConnection build a throwaway ArrayList that is overwritten right away by the result of SingleSelect. The wasted allocation and dead assignment clutter the code and draw compiler or analyzer warnings. The methods should stay as readable as possible and behave exactly as they do now.

Both SelectLastID and SelectFirstID declare temp as a new ArrayList and then reassign it from SingleSelect(tableName, selectAtt) two lines later. The first allocation is never read, so it is dead code and an extra object per call. I'll declare temp directly from the SingleSelect call in both methods. The selectAtt values, MAX(ID) and MIN(ID), the Count check and the nested foreach that pulls the id stay exactly as they are, so behaviour does not change. One thing still needs a look: whether SingleSelect can return null. If it can, the existing temp.Count check already throws, both before and after this edit, so this cleanup neither fixes nor worsens that.

The same tidy-up of unused locals and split declarations fits elsewhere in the project. No new behaviour is being added, so any test only needs to confirm that both methods still return the expected max and min IDs for a populated table and 0 when the result is empty.